The text dump of the current screen leaves out things we need to check screens by reading them. Health and damage bars are drawn with image fill, but the dump only names the image, so a full bar and an empty one print the same. Buttons that mark their state with an icon or by hiding their frame also print the same as plain buttons. The dump should show each bar's fill amount, the marker icons on a button, and when a button has no frame. It should also stop reporting opened URLs.

Today `ScreenPrinter.Show` walks the UI tree and prints each node in one of a few ways. A `Button` prints its path, the joined child texts from `Texts`, and "(disabled)" when it is not interactable. A row prints its children as cells, with a `Text` cell giving its text and an `Image` cell giving "(name)". After the tree it prints new sounds, opened URLs, ads and errors through `New`, each with its own counter. The problem is that image state is never read. A bar built from an image's `fillAmount` looks the same at any fill. A button whose only sign of state is an "ico…" child image, or a disabled frame image, looks the same as any other button. For the URL part, I drop the "opened" line and the `urls` counter. Whether `Recorder.Urls` is still used anywhere else needs a check.

For buttons, I keep the text label and add the names of child objects that start with "ico" and have an `Image`, written as "(name)". I join the parts with a space and skip any that are empty. I add "(no frame)" when `button.image` exists but is disabled. A missing image counts as framed, so buttons with no frame image do not pick up a false flag.

For bars, I give a leaf `Image` whose name starts with "img" its own line: the path, "fill", and the value. That check comes after the button check, so a button named "img…" still prints as a button, and before the slider and row handling. Limiting it to nodes with no children keeps an "img" container from hiding its subtree. Inside rows, an image cell with `fillAmount` below 1 prints its name and the value instead of "(name)", so full icons keep their current form. I format every value with "0.00" and `CultureInfo.InvariantCulture` so the output does not depend on the machine's locale. That probably needs a `System.Globalization` import at the top of the file.

A test should check that a bar with fill 0.6 prints as "fill 0.60", and that a button with an "ico" child lists that mark. It should also check that a disabled frame prints "(no frame)", and that a row cell with partial fill shows its value while a full one still shows "(name)".